The platform code depends on concrete encoder classes, so it can't switch between the pass-through encoder and the AES one, and tests can't substitute a fake. I want one common contract for the link encoders, placed next to the new platform-level interfaces.

This file holds a pass-through encoder. It returns data unchanged and ignores keys. It shares only the app base key lookup with AESDeEncoder. Nothing states what the two have in common, so anything holding an encoder probably names a concrete class. That blocks choosing the encoder per instrument and injecting a test double. I'm adding an interface beside the classes, in the same namespace. It carries SetKeys (with a resetCounters flag defaulting to true), Encrypt, Decrypt, GetAppBaseKey by version and index, and the DebugHook property typed as the new IHIPlatformDebugHook.

I prefer an interface over a shared base class. The two classes share almost nothing beyond the key lookup, and a base class would force the pass-through one to inherit behaviour it ignores. Both classes still need to declare the interface. Any field, parameter or factory that names a concrete encoder should probably switch to the interface; I need to look at those callers. A test should confirm the pass-through encoder, used through the interface, returns its input unchanged for both Encrypt and Decrypt after SetKeys. It should also confirm that AESDeEncoder round-trips data through the interface.